Going from the first screen to Help and back creates a second music object. Only one music object should survive. The start test checks that there is a single one, but not that the static delegate points to it. If the delegate is left pointing at the destroyed duplicate, music handling breaks without any visible error.

Today the start test clicks HelpButton, then Back, then checks the scene order MainScreen, FirstScreen, Help, FirstScreen. It asserts that exactly one MusicPlayingScript and one LiveScript exist, and that MenuMusic was played once. It never looks at MusicPlayingScript.@delegate, the static reference other code probably uses to reach the music player. A duplicate that destroys itself could still have written itself into that static first. The count would pass while the reference points at a dead object.

I want to pin down the identity, not just the count. Comparing the delegate against Object.FindObjectOfType(typeof(MusicPlayingScript)) with Assert.Same ties the static to the one surviving instance, so a stale reference fails the test. The duplicate-destroy logic in MusicPlayingScript still needs a look to confirm it leaves the delegate alone when it destroys itself. A short comment on the assertion will say that the menu's second object destroys itself and leaves the live one as the delegate.